The sales invoice window cannot be closed after Record has run: after an invoice is recorded, and after a record that a validation check refuses, such as a line with no tax code. The window should close normally once Record is over, whether it posted or was rejected.

The Record routine ends at the get_out label. Every rejection jumps there, and the exitDC cleanup path also falls through to it. Record probably sets a wait cursor while it runs, and nothing gives the default cursor back at the end. frmSales_FormClosing waits for the default cursor, so it keeps treating the form as busy and the window stays open. Resetting the cursor once at get_out is the fix the structure points to, because every exit reaches that label. The alternative is to restore the cursor before each separate jump, which means touching many paths and would easily miss one. I also update the summary so it notes that get_out returns the cursor FormClosing depends on.

A test should cover both cases in one session. In the first, the line has tax code S, the invoice records, and closing the window works. In the second, the tax code is left empty, Record is refused with "Line #1 does not have a tax code.", and no second invoice is written. Closing then asks whether to discard the transaction, and after Yes the form is disposed.